The delegate types behind the events on the Meter tab controls have names that are hard to read: the line-button events on itemTabControl and the sensor event on itemTabSensor all use names beginning with a double underscore. Code that subscribes to these events has to spell out those awkward names, and they do not follow the usual .NET naming convention for event handler delegates. The delegate types should get conventional, readable names. Every existing subscription, including the settings and adjustment windows in elvalia, must keep compiling and working. Signatures and event names stay as they are.

Right now itemTabControl declares five delegates, __Delegate_LineButtonClicked and the ones suffixed 1, 2, 3 and 5, with parameters parameter, itemSetPsw, itemDatetime, itemButton and itemGroup. It exposes the events LineButtonClicked through LineButtonClicked5 with those types. itemTabSensor does the same with __Delegate_LineSensorClicked for LineSensorClicked. In the elvalia form, the settings-window wiring creates handlers with the old type names for LineButtonClicked through LineButtonClicked3. The adjustment-window wiring does the same for LineSensorClicked. The leading double underscore is unclear and reads badly next to the convention of naming such types after the event plus "EventHandler".

I'm renaming each delegate to that convention: LineButtonClickedEventHandler, LineButtonClicked1EventHandler and so on, and LineSensorClickedEventHandler. I'll leave the signatures and event names alone, so raise_LineButtonClicked and the other raisers keep working. I considered moving to the generic EventHandler<T> with EventArgs. That would change every handler signature, such as itemTabSensor1_LineSensorClicked(Meter.itemButton item), so it is much more churn than a rename. I also considered dropping the explicit "new Delegate(...)" wrappers in favour of method-group conversion. I'm keeping the existing style so the only difference is the type name.

Because this is a pure rename, the risk is any reference to the old names that I miss. The compiler will report every one, so a clean build across the whole solution is the main check. I still need to search the whole solution for other subscribers, for example to LineButtonClicked5, which this form does not wire. The comments stay accurate: these handlers must still be attached only once per window, and nothing here changes that. A test should subscribe to each event through the new type names. It should raise the event once and confirm the handler receives the same item exactly once.